Per-pawn-type damage resistance modifiers on a perk don't work. When the player attacks, the first modifier entry always applies, whatever kind of pawn is hit. Each entry should apply only to damage dealt to its own pawn type, so that designers can tune damage per enemy type.

In Pawn's damage handling, when the DamageDefine carries an attacking pawn, damage is multiplied by ActionDelegateOverride.InvokeMultiply over the attacker's ReturnDamageResistanceModifier delegates, and they receive the DamageDefine unchanged. The handler in ModifyPawnDamageAndResistanceOnEnable, ApplyHealthResistance, only checks that damageDefine.pawn is the player and returns 1/_pawnDamageResistanceModifier from the first entry. Nothing tells it which pawn is being damaged, so it cannot match an entry's _pawnType. The victim is the one Pawn that knows its own _pawnType, so I pass it along: I make a copy of damageDefine, set its pawnType to _pawnType, and pass that copy to the delegates.

I copy rather than write to the parameter so that the original damageDefine stays as it is for the rest of the method. This assumes DamageDefine is a struct; I should confirm that, because if it is a class the assignment writes to the shared object. In the handler, the player check gains a test on damageDefine.pawnType == data._pawnType. The "first match wins" comment should describe that, and it keeps the note that a modifier of 0 divides by zero. A test should check that a player hit on each pawn type picks that type's entry, and that a type with no entry gets 1.